The torus class in OblaLio.Geometry uses placeholder local names such as num, num3, num4 and flag in several places: offset surface creation, torus type classification, the V parameterization and singularity properties, and the closest-point logic that compares the near and far tube sides. Readers cannot tell what each value means without tracing it back to where it is set. This slows review and raises the chance of mixing up values, for example the two candidate V angles. The goal is descriptive names throughout these members, with behaviour left exactly as it is.

The torus code works, but its locals say nothing about their role. In CreateOffsetSurface, num is the new minor radius: MinorRadius plus the offset, checked with Accuracy.LengthIsPositive before a new Torus is built. In GetTorusType, num holds the result of Accuracy.CompareLength, first majorRadius against minorRadius and then, reused, majorRadius against 0.0. In the property that returns the V extent, and in the two properties after it, num is the maxV out-parameter. In the singularity property, flag means both V ends are singular. In the closest-point routine, num3 and num4 are the V angles for the near tube side at u and the far side at u + π.

The only problem is readability, so I rename and change nothing else. My names: newMinorRadius; comparison in GetTorusType; maxV wherever the GetTorusType out value is captured, to match the parameter name; vEndsSingular for the flag; nearSideV and farSideV in the projection. The existing comments already describe the near and far tube centres, so the new names line up with them.

I considered doing more, such as giving vector, vector2, vector3 and vector4 in the projection method meaningful names, or replacing the literal 3.141592653589793 with Math.PI. I leave those alone on purpose. Renaming the vectors means understanding exactly how each one is built, and the constant swap touches numeric expressions that a pure rename should not. Keeping the change to locals that are easy to identify keeps it reviewable as a no-op. The enum-order comparison in the singularity property, GetTorusType(...) > TorusType.Donut, also stays as written. Its comment already warns about reordering the enum.

Reusing one variable for both comparisons in GetTorusType is fine, because both hold the same kind of value, a CompareLength sign. The single name comparison fits both uses, and I don't need to split it into two variables. In the parameterization property's switch, all three return paths build Bounds from -maxV to maxV, exactly as they did with num. In the projection, I have to make sure the near value feeds the evaluation at u and the far value feeds the evaluation at u + π, both in the distance comparison and in the two return statements. A swap there would compile and silently return the wrong point.

Nothing else should need to change. These are all method-local names, so callers and the public signatures are unaffected. The one out parameter name, maxV, already exists on GetTorusType and is kept. Still, I'll search the project for anything that relies on these methods, mostly to confirm that tests cover them.

Because behaviour must stay the same, tests should pin down the current results rather than anything new. Useful cases: CreateOffsetSurface returns null when the offset drives the minor radius to zero or below, and otherwise returns a torus with the adjusted minor radius. GetTorusType returns Donut, OsculatingApple, Apple and Lemon, each with its maxV, for major radii above, equal to, below but positive, and negative relative to the minor radius. The V singularity is false for Donut and true for the other types. Projection picks the opposite side correctly when the major radius is smaller than the minor radius. If these pass before and after, the rename is safe to merge.